The batch resource methods in the autosampler code, CheckResources, GetResourceProperties and SetResourceProperties, collect their overall success in a local named just "b". A reader has to trace the loop to learn that it means "every entry came back OK". Similar opaque names ("obj", "flag", "num") turn up elsewhere in the same namespace. The locals should get names that say what they hold, so the aggregation logic reads at a glance. Behaviour must stay exactly the same: the same return values, the same result arrays, and the same one-to-one alignment with the input IDs.

Each of the three batch methods follows the same pattern. It sets a local bool `b` to true and loops over the inputs, calling the single-item method (`GetResourceProperty`, `SetResourceProperty`, or the per-ID check in `CheckResources`). Whenever `ResourceResult` is not `EResourceResult.OK` it sets `b` to false and still adds the result to a temporary list. At the end it converts the list to the output array and returns `b`. The comments already say why every item is processed even after a failure: results must line up with the IDs. They also note that an empty input returns true with an empty array. The only problem is the name. `b` says nothing about whether it means "any failed" or "all succeeded", and the `return b` at the bottom reads as arbitrary.

I'll rename it to `allSucceeded` in all three methods. The name matches the initial true, the flip to false on any non-OK entry, and the empty-input case, where it stays true. A negated name such as `anyFailed` would force a flip at the return and risk inverting the logic by mistake. Turning the loops into LINQ `All(...)` is not an option, because `All` stops at the first failure, and that would break the guarantee that every ID gets a result. So the loop structure, the early `results = null` and `values = null` assignments, and the comments all stay exactly as they are.

This is part of a broader naming cleanup in the same namespace. In the sibling files `obj` becomes `cachedElu`, `flag` in `ValidateMethodSettings` becomes `isValid`, and the `num` loop and rack indices become `stackIndex` and `rackIndex`. I want this file to follow the same convention. The rename is purely local, so no signatures, callers or interface contracts change.

Tests should pin down the unchanged behaviour. An all-OK batch returns true. A batch with one non-OK entry in the middle returns false, yet the results array still has one entry per input, in order. For GetResourceProperties, values also matches that length and holds null where a lookup failed. An empty array returns true with empty outputs. SetResourceProperties gives the same results whichever value is passed for `rollbackOnUnavailableProperties`.